The class that holds the application's well-known file and folder paths has the unclear name YF. That name gives no clue what it holds, which makes path lookups hard to read and to find. It should have a descriptive name, and every caller should use that name.

In this dialog, two methods read paths from YF. CreateDiagnosticReport takes YF.SupportLogFile as the place to write the support log before opening it. ShowDestroyLicenseKeyDocument takes YF.DestroyLicenseKeyDoc and puts it in a message. The summary comment for CreateDiagnosticReport also names YF. Other callers read YF as well: UnknownComponentDefaultsPath, DebugDirectory, DefaultReportsFolder, ClientCHM and more. So this is a rename across the project, and the class is referred to by name wherever it is used.

I prefer a plain rename of the type to ApplicationPaths over a wrapper or alias that sits next to YF, because two names for the same paths would only add confusion. Behaviour must stay the same: the same strings come back and are read the same way. The doc comment should follow the rename too. Some callers write the fully qualified global::A.YF, so a search for the bare name still finds them. There is probably no new behaviour to test, so a clean build plus a check that the support log still opens at its usual path should be enough.